When the host loads the GateLoading scene, the app root it builds has nothing assigned to App's WeatherObj field. Game code that reaches through it to the sun, the sun shafts or the gate camera (with its fog, radial blur, camera controller and sound listener) fails or misbehaves. The gate scene should come up with a weather root holding those pieces and wired into App, so startup code runs as it does in the game. A LemonApp built on its own should also have its weather reference filled rather than left empty.

Right now the public LemonApp() builds the LemonApp root: AppUI with its PagesWindow, pages and windows, then an App component whose UI field is set before Placeholders.Fill(app, 1) runs. WeatherObj is never assigned, so any code that reads App.WeatherObj, or looks for the gate's main camera and audio listener under it, finds nothing. The GateLoading entry makes the GateLoadingCtr placeholder and then calls LemonApp() with nothing else.

I'll write a small Weather() builder. It makes a WeatherObj root holding Sun (a Light), SunShafts, and a "Main Camera" that carries Camera, GlobalFog, ImageEffect_RadialBlur and GamePlayCameraCtr. Under the camera go SoundListener (AudioListener plus AudioSource) and Player. The doc comment calls it a root that survives scene loads, so I make it a root object rather than a child of LemonApp. The public LemonApp() keeps its signature and delegates to a private overload that takes the weather object. GateLoading passes Weather() in explicitly, and any other caller falls back to `weather ?? Weather()`, so App never ends up with a null WeatherObj. I could have let the overload always build its own weather, but passing it in keeps the GateLoading entry readable as the list of what the scene holds, next to GateLoadingCtr. I set WeatherObj before Placeholders.Fill, probably so Fill leaves the real reference alone. I still need to check that.

The field lookup assumes App declares a public WeatherObj of type GameObject. If it doesn't, SetValue throws, so that is worth confirming. A test should load GateLoading and check three things: exactly one WeatherObj root exists, App.WeatherObj points to it, and the listener sits at Main Camera/SoundListener.